Loading an encoding profile from XML goes wrong when a stream config element has no properties and is written as a self-closing element, such as an audio config with only a codec name. Any stream configs after it, like the H.264 video settings, do not load correctly. Such profiles should load fully, with all later configs read as usual.

The stream config loop in the profile reader reads the codec name attribute and then calls ReadStartElement, assuming a content-bearing element with an end tag to balance. For an empty element like the AAC config with no properties, the reader does not follow that pattern. Handling of the following siblings probably goes wrong, so the H.264 config's Bitrate and MaxWidth are probably not applied. The fix is to check IsEmptyElement right after reading the codec name, and when it is set, Skip the element and continue the loop. This keeps the existing path unchanged for elements with children. An empty config carries no properties, so nothing is lost by skipping it.

The test should build a profile whose empty AAC config comes first and whose H.264 config has properties. It should then assert that they are read through: Bitrate 2048000 surfaces as VideoKbps 2000, and VideoSize.Width is 640.